Fix three problems in the accounts receivable sales view model. First, sales lines with no tax object add an exchange-scaled carry-over from the previous line to the margin instead of their own amount. Second, totals may still be recalculating when Total and SubTotal are checked afterward. Third, every returned optional field value is parsed as a date and range-checked, so non-date fields with ordinary text are wrongly rejected. Margins, totals and field validation should all be correct.

In the margin loop, the branch for lines without a tax object sets decUnitMarg to decUnitMarg times ExchangeValue. That reads nothing from the current line. It just scales whatever the previous iteration left behind, or 0 on the first line. The other branch probably derives the margin from the line's own data. So this branch should take SalesEntities.ElementAt(i).Amount and convert it with ExchangeValue. Using Amount matches what the line represents, and decCost and decQty are already read from the same element just below.

Later, CalcTotals(false) is called without being awaited, so the _isInCRRecord checks and the others can read Total and SubTotal before they settle. Awaiting it is the direct fix. It needs the enclosing method to already be async, which it probably is if other awaits exist there; I still need to check that, and also whether callers tolerate the extra await.

In the optional field handling, each detail.ControlValue is stored into SelectedFieldDataList[intIndex - 1] and then passed through Convert.ToDateTime against MinOptionalDate/MaxOptionalDate. A non-date value throws, and FileRecord catches that, so saving fails for text fields. I'll restrict the range check to indexes 12 and 13, which are probably the date fields. That still needs confirming against the field layout. A date in those slots that fails to parse still throws to FileRecord as before.

Tests should cover:
- a tax-less line contributing Amount times ExchangeValue regardless of prior lines
- totals being final before the checks run
- a text value at a non-date index being accepted
- an out-of-range date at index 12 or 13 returning false